The test harness's board-clearing helper can give up before the board is empty, or spin without progress, when a picked pair does not actually pop. Tests also cannot see everything a run has printed so far. Clearing should keep retrying until the board is empty, within a bound, and tests should be able to read the run's full output.

Today ClearBoard loops while cubes remain, counting only the turns. It turns the board only when PickPair returns false and stops after 40 turns. If PickPair returns true but the pick does not reduce NumCubesLeft, nothing turns and the turn counter never moves. The loop can then repeat the same useless pick forever. I will count every iteration instead, capped at 400. I will record NumCubesLeft before each attempt and drag the board whenever no pair was found or the count did not drop. That way a stalled pick forces a new view rather than a retry from the same angle. The cap bounds the run even if the board never clears.

Separately, Do returns only what its own commands printed. I will expose the accumulated output buffer through a read-only Output property so tests can assert on everything printed since the run started. Tests that clear a whole puzzle should check that NumCubesLeft reaches zero.